Desktop and scheduler controls call RefreshDisplay or RefreshData with a wide, inconsistent spread of refresh reasons: ListSelectionChanged, ObjectUpdate, SortChanged, ManuallyRequested, RefreshData, User, Forced, DataChange, RefreshIgnoreTime and others. The waiting list control, for example, reports "list selection changed" when the user clicks Refresh, toggles inactive items or closes the sort dialog. The reasons say nothing reliable about why a refresh happened. They should be cut down to a small, consistent set. Every refresh started by the user or by an event should report the same reason, so the reasons are meaningful and the set of values can shrink.

In the waiting list scheduler control, every refresh path passes IDesktopControl_RefreshReasons.ListSelectionChanged. That covers the selection change handler, the show-inactive checkbox, the sort and refresh buttons, the modify dialog when it returns a non-empty uid, BusinessObjectUpdated, and SortData after an OK from the sort dialog. Only one of those paths is really a selection change. The other controls show the same habit with different values. The appointment view passes ObjectUpdate, one desktop passes SortChanged, and others use ManuallyRequested, RefreshData, User, Forced or DataChange. Each author picked a name that sounded right, so the reason cannot be relied on for anything.

I am collapsing all of these interactive refreshes into one value, Manual. I am not keeping the more specific names, because as they are used now they carry no consistent meaning. Some of them are even synonyms, such as ManuallyRequested and User. The one path that runs while settings load, and that previously passed Refresh, becomes Timer instead. That keeps a distinction between a refresh the user or an event asked for and a scheduled one. The old enum members can then probably be removed from the interface. Whether that is safe depends on no other code still referring to them, and I still need to check that across the project.

The main risk is behaviour that depends on the reason. RefreshIgnoreTime's name suggests that some RefreshDisplay or RefreshData implementation skips a refresh interval for certain reasons. The visit note control's comment also says a forced refresh reloads at once instead of waiting for the interval. I need to look at how the base desktop control handles each reason. Manual must get the immediate, ignore-the-timer treatment, or these handlers will quietly start deferring refreshes they used to perform at once.

The conditions around the calls stay as they are. SortData still refreshes and returns true only when the dialog returns OK. The modify handler still refreshes only when the returned uid is not Guid.Empty. A test should pin down that each of these handlers still triggers exactly one refresh, the sort button two, and that the reason passed is Manual. It should also confirm that SortData returns false without refreshing when the dialog is cancelled, and that the settings-load path passes Timer.